The over-limit and evolution popups let the player pick a material item by tapping its slot in the item inventory that the popup shows. No test covers that path today. Nothing checks that a tapped slot really becomes the material, that over-limiting then raises the target and uses up the material, or that two +5 items chosen this way evolve. These flows spend cubic, gold and evolution stones, so a quiet break in slot selection would cost players resources. I want an end-to-end test that drives these flows through real taps.

The existing tests in this class open the item list from Home and pick an item with TapItem. Nothing yet taps a slot inside a popup's own inventory, so selecting a material is never exercised by input. I want a small helper, TouchItem. It takes the current page from SceneSys.JPage, finds the first ItemInvenList under it, asks that list for the slot holding a given item UID, and taps that slot through Start.Game.Tap, naming it by the end of its path under UIScrollView. I could call the popup's selection code directly, but then the touch handling, which is the part I care about, would go untested. ItemInvenList has to give out a slot by UID for this to work, and I still need to check that it does.

For the items, I give the server plenty of cubic and buy ten-item weapon boxes with ItemRandomBuyTen_REQ. After each purchase I group the unequipped items that are not yet over-limited by item ID and take the largest group, up to four UIDs. The loop stops once four share an ID, or after five purchases. If the random draws never reach four, the test fails on indexing. That is a loud failure and the cap keeps the test bounded.

For the over-limit flow, I open the target with TapItem, open PopupItemOverlimit, touch the second item and confirm with item_overlimit. For evolution, both items need upgrade level 5 and enough stones for Info.m_eEvolStoneAttr. I set those on the client copy and the server copy together so they agree. Then I go back through Home and reopen ItemList so the page is rebuilt from the changed data before I open PopupItemEvolution and touch the material.

The asserts should pin down the outcome, not the UI steps. After over-limit, the server copy of the target has m_byOverLimit equal to 1 and the material is gone from the client's m_dictItem. After evolution, neither the target nor the material remains in the server's item dictionary, and the material is gone from the client. I do not assert on the target's client entry, because evolution probably replaces it with a new item whose UID I cannot predict.